The DSL's generated model and diagram code carries needless noise. It double-casts link relationships before deleting them, has redundant Cast calls, uses opaque local names such as _shapebrush and _decoratorTemp, and hard-codes toolbox filter strings. It should be cleaned up for readability without any change in behavior.

In the element-removal path of this file, each link returned by TagParseHasDecoders.GetLinks and TagParseHasParseMaster.GetLinks is cast to object and then to ModelElement before Delete is called with the two domain role ids. The links are probably already relationship types that derive from ModelElement, since GetLinks is typed per relationship. If so, the double cast buys nothing, and I can call relationship.Delete directly with the same role ids. I keep the foreach loops, the role-id arguments and the surrounding branch comments as they are, so which links get deleted stays the same. I should confirm that Delete with role ids is reachable on the relationship type, and that no `new` hides it on the derived type.

Other files get the same kind of tidying. There I drop the Cast<Decoder>() in CheckForGap, which probably works only if Decoders is already typed as Decoder. I rename locals in the shape initializers, and I inline the connector return. I also replace the hard-coded filter strings with TagParseLanguageToolboxHelperBase constants, whose values I still need to check against the old literals. A build plus a test that deletes a decoder and a parse master should pin down that behavior is unchanged.